The Sage boss's double dive is tuned through numbers scattered across the state: the rise height and time, the hover, the fall speed and its limits, the landing radius, the warning lock, damage, knockback and the rest afterwards. Some of these appear in several places and must agree, so adjusting the attack means hunting down every copy and risking a mismatch, such as a warning circle that no longer matches the blast. I want the dive's tuning gathered in one shared place alongside the other boss attacks, with the attack behaving exactly as it does now.

Today BossDoubleDive hardcodes its timeline. The boss rises 34 units over 0.9 s with an ease-out curve, hangs at the top until 1.5 s, then falls over a time that starts at 0.6 s. If there is a target, the fall is horizontal distance over 110, clamped between 0.6 and 2 s. Total is 1.5 plus the fall. The landing point locks once fixedAge reaches Total minus 0.8. The warning circle uses a radius of 9 and a lock of 0.8. Each staggered landing blast uses radius 9, damage 3.5 and force 2600, both impact effects are scaled to 9, and the state then hands off to BossRest for 1.6 s.

The problem is duplication. The 9 appears in the warning, the blast and two effect scales. The 0.8 appears in the warning call and in the lock check. The 0.9 appears in the rise check, the rise progress and the fall start, and 1.5 is really 0.9 plus 0.6. If someone tunes one copy and misses another, the telegraph stops matching the hit, or the hover ends at a different moment from the one Total assumes. The other boss states are moving their tuning into a shared SageBossValues holder, including the entrance, the giant rasengan and the leap, so the dive should follow the same pattern.

I'll name each concept once: diveRise, diveHang, diveFall, diveFallLongest, diveSpeed, diveHeight, diveRadius, diveLock, diveDamage, diveForce and diveRest. Where the code writes 1.5 I'll write diveRise plus diveHang instead of adding a third constant, so the hover boundary can't drift from the rise and hang times. The same goes for the fall progress, which subtracts both. The field default for fall and the lower clamp bound are the same concept, the shortest fall, so both become diveFall. The hang is also 0.6, but it is a different idea and gets its own name even though the values match today. A single per-file constant would not help the other states, which is why I'm using the shared holder.

Some literals deliberately stay as they are: the 900 lift in the blast, the ground probe values 3 and 60, the 0.12 stagger between blasts, the shake parameters, the 0.2 unground and the animation crossfade times. They are either presentation details or not yet worth tuning, and I'd rather not widen the change. The doc comments still quote 34 units, 0.9 s, 110 and the 0.6–2 s range. They stay accurate only while the values are unchanged, so a later tuning pass will probably need to update them or point at the constant names.

To preserve behaviour, the new values must be exactly 0.9, 0.6, 0.6, 2, 110, 34, 9, 0.8, 3.5, 2600 and 1.6. Because fall is a field initializer that reads a static value, the holder has to be initialised before the state is constructed. Plain constants or static readonly fields satisfy that. I also need to check that the holder lives in a namespace this file already imports, since this class doesn't appear to declare the boss namespace the other files use.

A test should pin down that Total equals 1.5 plus fall. It should check that fall is 0.6 with no target, and for a target 165 units away flat it should be 1.5, matching the comment's example. The clamp should produce 2 for very distant targets and 0.6 for very near ones. The lock should trigger at Total minus 0.8, and the warning radius should match the blast radius. The rest duration should stay 1.6.